The handlers that project inventory rows into Customer, InventoryItem, Supplier and InventoryLocation arrays each assign the result to a throwaway local named `it` and then return it. This adds noise and a vague name in four near-identical methods. The code should read more directly while returning exactly the same arrays.

Each of the four methods calls ApplicationData.Get(FileID), then builds an array with rows.Select on one property (Customer, InventoryItem, Supplier or InventoryLocation) and ToArray. It stores that array in a local `it` and returns the local on the next line. The local is never read anywhere else, so it only adds lines and a name that says nothing. I will return the Select/ToArray expression directly. I am keeping the ApplicationData.Get(FileID) call where it is, because it may have side effects that the rest of the code relies on.

I could also fold the four methods into one generic helper that takes a selector. Their attribute blocks probably differ, though, and that change would touch routing and serialization, which goes past a readability cleanup. Behaviour does not change. ToArray still materializes the result eagerly, so when the query is evaluated and what it contains stay the same, including an empty rows sequence giving an empty array. Existing tests of these endpoints should pass unchanged. Any new test would only check that each method returns the projected property in row order.